The designer form's code that reads and toggles the designer-supplied lock property over the selected components uses a terse loop variable, `ob`, in four nearly identical loops: two that work out the current lock state and two that flip it. The name says nothing about what it holds, which makes this already repetitive reflection code harder to read and review. I'd like those loops to use a name that plainly says each item is a selected designer component. Behaviour must stay exactly the same: which components are read, the values written, and the order of operations.

Each of the four loops copies the selection service's selected components into an object array, `comps`, sized by `m_selection.SelectionCount`. It then walks that array, fetches a `PropertyDescriptorCollection` through `TypeDescriptor.GetProperties`, looks up the lock property and either reads it as a bool or computes a new value and writes it back with `prop.SetValue`. The iteration variable is `ob` in all four places. It is passed to `GetProperties`, `GetValue` and `SetValue`, so it carries the meaning of the whole loop, yet the name tells the reader nothing. The comments nearby already talk about "the object's properties" and components, so the code and its prose don't match well.

The need is only readability. Nothing about how the locking works is wrong. I'll rename `ob` to `component` in each loop, because these items come from `GetSelectedComponents()` and "component" is the designer's own word for them. I considered going further: typing the variable as `IComponent`, or pulling the four duplicated loops into one helper. Both would change more than I want. A typed foreach variable adds an implicit cast that could throw if the selection ever held something other than an `IComponent`. A helper would need careful checking of the small differences between the loops, such as the `SelectionCount` checks inside the toggle loops. So I'll keep the declared type as `object` and leave the structure alone.

The edge cases are about naming collisions and leftovers. Each loop body must use the new name everywhere, including the `GetValue` inside the bool casts and the `SetValue` at the end of the toggle loops. Otherwise a stray `ob` would fail to compile, which at least can't fail silently. I also need to make sure no local or field called `component` already exists in those methods, since C# rejects a foreach variable that shadows a local in an enclosing scope. That still needs a look across the surrounding methods before I commit to the name. The comments with their spelling slips ("propertys", "it's state") could be tidied too, but I'll leave prose alone to keep this focused.

Nothing outside this file should need to change, because the variable is local to each loop. The methods' signatures, the `state` flag logic and the toggling expression `propState ? false : true` all stay the same.

For testing, there is no new behaviour to pin down, so the bar is that the build succeeds and existing behaviour holds. A useful check is to select several controls on the design surface with mixed lock states, confirm the lock menu state still reflects any locked item, and confirm that toggling still applies the same value to every selected component as before.